Several updater tests open with the same four steps: publish the two-module release as 2026.01.01-1, start the test server, create a service, and install the latest release. The copies appear in at least two test files and have started to drift, since some keep the service in a variable and some don't. We want one shared way to get a world that is already installed, which also hands back the service that did the install. Tests should then read as their scenario rather than the setup.

Right now each test that needs a baseline install calls Releases.Publish with "2026.01.01-1" and its file map, then awaits w.StartServerAsync(), calls w.Service(), and awaits Releases.InstallLatest on that service. Some tests go on using the service and store it in svc. Others pass w.Service() inline and never use it again. The block is identical apart from that, and the same setup probably exists in the integrity test file as well. The Releases support class already holds Publish and InstallLatest, so an async helper there that does all four steps and returns the UpdaterService is the natural home for it.

I'm returning the service instead of void so the tests that keep svc work unchanged and the others can ignore the result. I'm keeping the version string fixed rather than making it a parameter, because every caller uses 2026.01.01-1, and later releases in a test are still published through Publish directly. The helper takes a reference to the file dictionary and does not copy it, so tests that mutate files afterwards still see their own map. That matters for the delta tests that change Core.dll or big.bin and republish. The call order has to stay the same: publish first, then start the server, then create the service. Starting the server before publishing could change what the server sees, so I won't reorder it.

Nothing else in the tests changes: the assertions, the snapshot taken before the update, and RemoveModules using svc.InstalledManifest. No new test is needed. The existing update, rollback and removal tests should pass exactly as before, which shows the helper matches the inline setup it replaces.